Several DOM code paths behave wrongly. Toolbar source lookup stops at the first matching base class even when nothing was found. Complexity measurement casts non-Class children blindly. The static-variable scan ends early, so menus after a static variable never set the menu flag or register the redraw event. Grid OnInitializeColumns emission is inverted relative to auto-creation. All four should behave correctly so generated code is right.

In the toolbar search, once a base class symbol's DataType matches mType, the code returns whatever FindEmbeddedToolbarSource yields, so a false result ends the whole search. I want a true result to return immediately, and a false one to only break out of that inner loop, so the outer search can continue. In the complexity sum, the else branch does `cls as Class` on anything that isn't a GUIClass; a child of another type would make that cast null and its MeasureComplexity call fail, so I narrow it to `else if (cls is Class)` and skip everything else. The child loop sets mHastaticVars and then breaks at the first static Variable, which the existing comment admits leaves later menus unchecked for mHasMenu and the redraw event. Dropping the break lets every child be visited; setting the flag repeatedly is harmless.

The grid emission currently calls EmitGridInitializeColumns only when mAutoCreated is true; auto-created grids should not get it and others should, so I invert the condition and fix the comment. Tests should cover: a toolbar found via a later base after an earlier matching one fails; a non-Class child in the complexity sum; a menu declared after a static variable still setting mHasMenu; and OnInitializeColumns present only for non-auto-created grids.